Fetching the Evvitor cultures for a company and tenant throws an exception when the search returns culture documents but none of them has a configuration culture identifier. The non-zero count lets the code through, and then the lookup blows up. This case should come back as an ordinary failed result with a clear message, the way other errors in this client do, so callers are not hit by an unhandled exception.

Right now `configCultureLcid` comes from the first document with `IsDefaultCulture` set, if that document's `ConfigCultureLcid` is non-null. Otherwise the code falls back to `First(x => x.Document.ConfigCultureLcid.HasValue)`. When no document has a value, `First` throws `InvalidOperationException`, even though `TotalCount` was non-zero. The comment already admits this. One subtlety: a default-flagged document whose `ConfigCultureLcid` is null also drops through to that fallback, so it can throw too.

I'll swap `First` for `FirstOrDefault` and keep the result as a nullable int. If it is still null, I return `Result<IReadOnlyCollection<Models.Search.EvvitorCulture>>.Failed` with a message and the `StatusCode` of `culturesResult`. I considered wrapping the lookup in a try/catch, but that goes against how the method already reports failures through `Result`. Only the comment needs updating; the grouping below it stays the same.

Tests should cover three cases. Documents present but none with an lcid should give a failed result, not an exception. A default-flagged document with a null lcid plus another document with a value should take the fallback lcid. A default-flagged document with a value should keep winning.